The geodesy conversion from world coordinates to latitude, longitude and altitude only ever writes its three outputs, yet callers must pre-initialise dummy variables to pass them by reference. The InfiniteRunway code that builds position lines and position lists should follow the conversion's new output-only contract and keep compiling.

Both places that turn transformed world positions into map positions call Alvatec.Framework.Geodesy.WorldToLatLon with the ellipsoid, the transformed position by ref, and latitude, longitude and altitude also by ref, then push latitude and longitude, converted to degrees, into positionsLine or positions. Since the conversion is changing its latitude, longitude and altitude parameters to out, these ref call sites will no longer compile, so both calls have to pass them with out. I keep the transformed position as ref because that parameter is an input and its modifier is not changing.

Switching to out also means the locals no longer need a value before the call. Any initialisation they currently have can probably go later, but I leave the declarations alone for now. Other callers of WorldToLatLon elsewhere in the project need the same update, and that still needs a look. A test should check that a known world position still converts to the expected degrees in both code paths.